The host code uses an aliased prefix, E, for Windows Forms types such as the file-open dialog and its result enum. The short alias is cryptic, hurts readability and matches nothing else in the file. Windows Forms types should be referenced directly by their plain names, with behaviour unchanged.

Right now the file imports System.Windows.Forms under the alias E. The branch that runs when no project spec filename is supplied builds an E.OpenFileDialog, with a filter made from localized "Files" and "AllFiles" resource strings for SDF and all files. It then compares ShowDialog against E.DialogResult.OK and returns Guid.Empty if the user cancels. The single-letter alias tells a reader nothing and looks odd next to the plain using directives for HostServices, ILStandardLIB and ILVSLib. I'll replace the alias with a normal using of the namespace and drop the E. prefix at both usage sites.

The one risk is name clashes. Importing all of Windows Forms could make a short name such as Application, Control or MessageBox ambiguous with a type from the other imported namespaces, and probably the alias was there to avoid that. The build will show any ambiguity, and the rest of the file still needs a look for E-prefixed uses I might miss. Behaviour should not change: the dialog, its filter and the cancel path returning Guid.Empty stay the same.